The element elevation dialog depends on the stored result of the last element calculation that the element commands leave behind, not on the element itself. It should work from the element's current outline, so it never shows a stale or missing calculation. Tests must build that state.

The shared fixture Element(mode) in the dialog tests mimics what the element commands leave before the dialog opens. It sets the *ELEM* tree with field F1 (object FIX, depth 70) at stack 0 and the mode, and it clears *ELEM_CALC* ERROR to stand in for a clean last calculation. That mirrors the dialog's current reliance on a cached calculation. The dialog code will no longer read that cache. It will probably work out what it needs from the element's outline. So the fixture has to supply an outline in *ELEM* VL, and a stub of *ELEM_CALC* no longer makes sense.

I will give it a simple 1000 x 2000 rectangle as a VertexArray of four Point3d corners. With a plain, known shape, any size or position the dialog derives is easy to check. I still need to look at the production side, including which commands fill *ELEM* VL and whether any still write or expect *ELEM_CALC*. The tests should confirm that the return-code behaviour is unchanged, so that only codes 0 and 1 set MODE back to MAIN. They should also confirm the dialog does not fail when no *ELEM_CALC* entry exists.